The test helper that signs in on inicio.aspx hands back whatever page the login post lands on. After a successful sign-in, that page is index.html. It only forwards the browser to the Home page through a meta refresh, so tests get a stub instead of the real landing page. Sign-in should return the Home page when the site sends you through index.html. Tests also need a simple way to run a parameterized statement against the site's database and read the rows back. That lets them set up or check data directly.

Right now Ingresar fetches the login page and posts loginUser, loginPassword and the btnLogin event target through EnviarFormulario. It then returns that response as is. When the login succeeds the response is index.html, and all it does is a meta refresh toward Home. The HTTP client doesn't follow meta refreshes, so callers get the redirect shell and not the page they actually want to assert on. Parsing the meta tag for its target would work, but it ties the helper to that page's markup. Instead, I keep the form response. If UltimaUrl's AbsolutePath ends with "/index.html", I fetch portada/home.aspx directly. Otherwise I return the posted page unchanged. That keeps failed logins, which stay on the login page, and custom ruta values behaving as before. I'm assuming UltimaUrl reflects the final URL after any HTTP redirects from the post; that still needs a check in Obtener/EnviarFormulario. I'm also assuming the home path is relative to the same base the helper already uses.

For database access I'm adding a shared connection string. It reads PD_DB from the environment, so other setups can override it, and falls back to the local SQL Server the site runs against. Consulta takes SQL with @p0, @p1… placeholders, binds the values in order, and loads the reader into a DataTable. It disposes both the connection and the command. Statements that return no rows just give an empty table.

Tests should pin down three things. A valid login returns Home content, not the refresh stub. A bad password still returns the login page. A Consulta round trip with parameters should return the expected rows.